An error report with no date of error should still be saved and loaded back intact. Today the save path always writes the DateOfError item, even when it is null or empty. This contradicts IsValidErrorReport, which treats the date as optional, so such reports risk being lost.

When a report is turned into a SimpleXML line, ApplicationName, ApplicationVersion and DateOfError are written unconditionally. CultureOfMachine, by contrast, is written only when it is non-null and non-empty. IsValidErrorReport accepts a report without a date. A report built in code without one, such as a bare stErrorReport with only name, version and exception, therefore reaches SetItemString with a null. SimpleXML's ToString now escapes each item's Text with Replace, so a null Text probably fails there. An empty value was also previously awkward for the parser to read back.

The smallest fix that fits the existing style is the same guard CultureOfMachine already uses: skip DateOfError when it is null or empty. I could instead store an empty string, but leaving the item out matches what the loader already tolerates for optional fields. I still need to check that the loader leaves DateOfError empty rather than failing when the item is absent. A test should save a report with no date to a file, load it back, and get exactly one report with its exception intact.